Several itinerary details go wrong on ordinary bookings. Building hotel data fails outright when a property has no address at all or the segment has no booked room code, so the hotel name never gets filled in. A room line taken from an RI remark is added again every time the room type is read. A description typed on an SSR that had none is thrown away, and a bound view is never told it changed. The flown class for a blank booking class, and the first leg's ground time on an onward segment, also need to come out right. The tests should expect the correct results.

When a property's AddressLines is missing, the hotel helper falls back to splitting prop.Address on new lines. If Address is null as well, that split throws inside the catch block, and the whole hotel load fails. The room type also takes its code from OptionalData through FirstOrDefault() and then reads .Description with no null check, so a segment with no "BT" entry throws there too. In both cases the hotel name is never filled in, even though it does not depend on either value. The fix is null-propagation. A missing address becomes an empty list and a missing booked room code becomes a null Code, so the rest of GetHotelData still runs. The room-header loop also needs to skip lines too short to hold a description and a code, such as a blank line.

The SSR Description setter writes BookingFileRemark.Text only when some text already exists, and it raises "Text" rather than "Description". A user who types into an empty SSR loses the input, and a view bound to Description is never told. The setter should always write the text and raise "Description".

On the air side, the FCC and FCN scans match any remark that starts with those letters. A remark with no '/' then fails when the code indexes past the split. Matching "FCC/" and "FCN/" keeps the last-match rule and ignores such remarks. I also need to pin the blank booking class case. When a class has no name in ClassData.sdf, FlownClass should be an empty string, not null and not an error.

Some expectations in this test file have to change. The onward segment's first leg currently expects three and a half hours of ground time. The correct figure for this fixture is one hour, so that assertion moves to one hour and the second leg stays at zero. I still need to check which of the related fixes causes the change before I rely on it. The RI room line is probably appended to Details inside the RoomType getter, so each read adds it again. The test should read hotel.RoomType.Details twice after setting RoomRIDescRegex and adding an "RI/NON SMOKING" remark, and expect "CITY VIEW", "NON SMOKING" both times.

For the hotel case, the test clears Address, AddressLines and OptionalData, reruns GetHotelData, and asserts three things: the name is still "HARBOUR HOTEL", the address lines are empty, and the room code is null. For the SSR, the test subscribes to PropertyChanged on an SSR with no text, sets "NO NUTS", and checks both the stored value and that the property name raised is "Description". For the flown class, the test blanks BookingClass on the first air segment and expects string.Empty.